When the user switches quickly between vetting titles, an approver information fetch that finishes late can overwrite the information for the title now selected. The tab then shows another title's details and levels. Only the latest selected title's load should update the tab.

Today the refresh method awaits GetVettingTitleApproverInformationTabDetails for the parameter's VettingTitleId and assigns the result straight to InformationDetail. It then clears ApproverLevelList and fills it again. The information is fetched again on every Refresh. If two refreshes overlap and the first call returns last, its result wins, so the tab shows the wrong title. Nothing records which title the current load belongs to.

I'll keep a private field for the most recently requested VettingApproverDetails and set it before the await. After the await I compare it with the parameter by reference. If they differ, a newer request has started, so I return without touching InformationDetail or the list. The busy counter is increased before the try, so it is probably released in a finally block, but I need to check that an early return still releases it. I compare by reference, not by VettingTitleId, because selecting the same title again should still let the newest load win. A test should start two loads, let the first finish last, and check that the second title's details and levels stay in place.